When the server never answers a message-centre request (loading the list, mark all read, remove read messages, delete one message), the coroutine throws because there is no response object. The screen breaks and an exception is logged. The same happens for feedback submission and the version check. Without an answer, the app should stay on its current screen, keep the data it already shows, and let the user retry without errors.

Each message coroutine sends an HTTP request, waits on it with yield return StartCoroutine(request), and then reads request.Response.DataAsText right away. If the request is dropped or times out, Response is probably null. That dereference throws before the existing `if (result != null)` check ever runs, so the handler never gets the chance to skip its work. I want a null Response to give a null result. That way the existing null check skips the handling, and I don't need new error paths in four places. A try/catch around each call would also work, but it would hide real parsing faults and bloat the code. The conditional expression is a smaller change and leaves the logging in place.

The feedback submit and the version check read the response the same way, so they need the same guard. A test should drop all the message endpoints, the feedback endpoint and the version endpoint. It should check that the message list stays empty until the list call answers, that delete, read-all and remove-read leave the 17 messages alone, that the version bar still shows, and that feedback succeeds once the drop clears. Nothing should log "Exception".